The Sponsors screen tests assert on the screen right after opening it. The sponsor list, or its failure message, arrives only after a download, so these checks are flaky. The tests should wait, as a person would, until the downloaded content or the error text appears, with a time limit.

The sponsors test calls Open(test, "Sponsors") and matches its return value at once. It expects "1 Mira 2 purchases $5.98 - 2 Tobin" and no "Oskar". With the server off, it expects "The sponsor list could not be downloaded." Both outcomes depend on a download finishing. The screen Open renders can still be the loading state, so the assertion races the network. I plan to give the test app a helper, Until(text). It renders, and while the text is missing it sleeps 50 ms, pumps TextPlatform and renders again, giving up after 10 seconds. On timeout it returns the last screen it has, so the real assertion still fails with a useful picture of the screen.

A fixed sleep would be slower and still unreliable. Waiting for a marker is better: "Tobin" for the list, since it comes last among the expected rows, and "could not be downloaded" for the offline case. The later "tap All apps" step can stay as it is, because the data is loaded by then. Other tests that open download-backed screens probably need the same treatment and are worth a look.